When the tutorial guide lifts a button onto the guide panel and then puts it back after the first click, the button returns to its old parent but not to its old place among its siblings. It ends up in a different position in the hierarchy, which can change draw order and the layout of grids or tables. After the guide, the button should sit exactly where it was before.

Right now SetButtonToGuidePanel saves the button's localPosition and reparents it under guidePanel, and ResetUIButtonToPanel later sets the parent back to targetParent and restores position and layer. Setting Transform.parent appends the child at the end of the parent's child list, though, so the button's original index is lost. Anything that depends on child order then sees the button in a new slot: a UIGrid or UITable repositioning, code that walks children by index, and probably draw order among siblings. The fix is to record GetSiblingIndex() beside buttonLocalPos before the reparent, and to call SetSiblingIndex with it right after the parent is restored. I don't want to rebuild the order some other way, such as remembering a neighbouring sibling, because the index is simpler and fits how the other saved state already works.

The restore only happens when targetParent is non-null, so the index should be applied inside that same branch. If the old parent gains or loses children while the guide is active, the saved index can be off. SetSiblingIndex clamps out-of-range values, so that is tolerable. The doc comments on both methods should say that sibling order is now kept. A test should take a parent with several children, guide the middle one, click it, and check that its sibling index and localPosition match their values from before.